The queued view graphic overrides are applied blindly. When a view has been deleted or closed, or belongs to a document that is not the active one, applying its override fails or lands in the wrong place. Overrides for dead views should be dropped. Overrides for views in another open document should wait until that document is active, and not be lost.

Right now `SetElementOverrides` loops while `VIewOverrideGraphicSettingsQueue` has items. It dequeues each entry and calls `view.SetElementOverrides` with no checks. If the view has since been deleted, or its document closed, the Revit object is invalid and the call probably throws. That would leave the rest of the queue unprocessed. An entry whose view lives in a document other than `m_uiapp.ActiveUIDocument.Document` is also applied outside the active document's context, which probably breaks too.

I'll give the queued data type two helpers. `IsValid` wraps `view.IsValidObject`, and `IsInDocument` compares `view.Document` with a given document. Invalid entries are discarded. Entries for other documents go back onto the queue. Because I'm re-enqueuing, the `while` loop would spin forever, so I capture the count up front and iterate exactly that many times. Each entry is visited once per run, and deferred ones keep their relative order.

A test should cover three cases. A mixed queue ends up holding only the other-document entries, and the loop ends. Deleted views vanish without an exception. Active-document entries are applied.